In the settings dialog's close handler and its cancel/restore path, the loops over the MDI children are hard to read. The loop variable typed as a plain Form is called `ppm`, while the actual PERPETUUM_MOBILE instance is called `parent_ppm`, even though it is a sibling child window and not a parent. Every one of the many restore assignments then reads awkwardly. I want these two loops renamed so each name says what it holds and the long restore block is easier to scan. Behaviour must stay exactly the same.

Two loops in this dialog walk `Owner.MdiParent.MdiChildren`. The first runs when the dialog is closing. For every child that is a PERPETUUM_MOBILE, it writes `tabControl1.SelectedIndex` into `PPMDialogSeite` and clears `PPMDialog_Init`. The second runs inside a try block after `BGlobals.BPrj.ThreadSynchroStart()`. It handles only children whose `PPMDialog_Init` is still set, and for those it copies each `_Alt` backup except `Raumgrafik_Alt` back to its live field. Along the way it fires the raum-grafik menu item indexed by `Raumgrafik_Alt`, clears the init flag, and calls `PPMProcs.Groessen()`.

The code works. The trouble is the naming. The loop variable is a Form but is called `ppm`, and the cast result is called `parent_ppm`. In practice `ppm` is just any child form, and `parent_ppm` is a sibling MDI child, not a parent of anything. The dialog's owner is one child, and its MdiParent is the actual parent. Because the restore block has dozens of lines of the form `parent_ppm.PPMGlobals.X = parent_ppm.PPMGlobals.X_Alt`, the misleading prefix is repeated everywhere, and it makes a reader wonder whether the owner's parent is meant.

My fix is to name the loop variable `frm` and the cast result `ppm`. The name then matches the type at every point: a generic form first, then the concrete perpetuum-mobile window. I'm keeping the `as` cast followed by a null check exactly as it is. An `is` pattern or a LINQ `OfType<PERPETUUM_MOBILE>()` would read a little better. But either one reshapes the loop, and I want this to stay a pure rename that is easy to review, with the same statements in the same order.

I need to make sure the new name `ppm` doesn't clash with anything. Inside the foreach, a local named `ppm` would hide any field or property called `ppm` on the dialog class. C# reports an error if the name conflicts with another local or parameter in an enclosing scope. So I need to check that neither method already declares `ppm` outside the loop. The old loop variable used that exact name at the same scope, which strongly suggests nothing conflicts. The wrapped continuation lines (`ppm.` at the end of one line, `PPMGlobals.…_Alt` on the next) still compile, because the member access simply continues. Only the indentation of the continuation lines drifts, and I'll leave that alone. The nested reference inside the indexer, `RaumgrafikMenueItems[ppm.PPMGlobals.Raumgrafik_Alt]`, has to be renamed along with the others.

Nothing outside these two methods needs to change, since both names are local to their loops. The guard conditions stay as they are: a null check in the closing loop, and a null check plus `PPMDialog_Init` in the restore loop. The order of the assignments stays the same too. That matters because `PerformClick` runs before `Objekt_Art` and the later fields are restored, and `Groessen()` runs last. The try block and the thread synchronisation around the restore loop are also untouched.

Since behaviour shouldn't change, the useful test is a regression check rather than a new feature test. Open two or more PPM windows, open the dialog, and change several settings, including the raum-grafik choice. Then cancel and confirm every window returns to its `_Alt` values and its graphic mode. Also close the dialog normally and confirm each window remembers the selected tab page and has `PPMDialog_Init` reset. A window whose init flag is already false should be left alone by the restore path. A clean build with no new shadowing warnings confirms that the rename is complete.